The Notification component's optional badge no longer fits the UI. Notifying should only pulse the icon, and acknowledging it should stop the pulse and reset the scale. The component, its summary and its inspector should stop offering a badge, so there is no unused field left to wire up.

Right now NotifyWeak kills any running tweens on the transform and resets localScale to one. It then starts an endless yoyo scale to 1.15 over 0.5 seconds, and if the public badge GameObject is assigned it switches that on. LagerThat kills the tweens, resets the scale and switches the badge off. The badge is an optional extra with null checks around it. I could leave the field unassigned everywhere, but a public field that does nothing still shows in the inspector and invites misuse. Removing the field and both SetActive blocks is cleaner, and the summary comment needs to drop its mention of the badge.

Once the field is gone, prefabs or scenes that assigned a badge will probably keep a stale serialized reference. That badge object may then stay in whatever active state it was saved in, so those assets still need a look. Any other code that reads or sets Notification.badge will stop compiling and needs updating. A test should check that NotifyWeak starts a looping scale tween and that LagerThat leaves localScale at exactly one with no tween running.